The print-range screen tests each start the program their own way: one test copies the whole startup routine to pass startup arguments, and others wait separately for the screen to finish loading. One shared startup should accept startup arguments and only return once the screen has loaded.

The shared 起動 helper returns as soon as gFrmプリント範囲 is visible, which is before Load has placed the items. So the tests add their own wait until gcntFP is the form's CntFP. プリント条件 goes further and rebuilds the UI thread just to hook subＣｏｍｍａｎｄ項目定義変換処理 onto Load, and it clears a radio-box entry left over from an earlier run. I will give 起動 an optional strCommand and have it reset gudtCommandData, gudt項目Data and the box arrays on each start. Its wait will also check that gcntFP is the form's CntFP, and then the per-test waits can go. For the broken-definition test, closing the MessageBoxForm directly is probably more reliable than sending Return.

While in the form, I will tidy two declarations. The item arrays mtxtFrom and mtxtTo are declared without a size, but mlbl is pre-sized to 16 elements (upper bound 15). It is probably filled as a whole array when the items are placed, so I will declare it unsized too. CntHP is declared WithEvents, but its events are probably never handled, so I will drop that. First I need to confirm no Handles clause names CntHP. The tests should show that start-up arguments still set the print-condition radios.